When a user changes the Kardex filter (dates, code or type) and prints or saves the report as PDF without pressing Display first, the printed rows follow the new filter but the header totals still show the previous display. Printing and PDF export should always produce totals that match the printed rows for the current filter.

Today _o_BtnPrn_Click and the PDF export path build a fresh data set and reload the rows with the non-group list query for the current filter. The header totals, however, are copied from labels that only _f_setData fills, and _f_setData runs when the user displays. So any filter change made without a new display leaves stale totals on the report. The doc comment even admits this. The other Kardex report form has the same flaw in its print and PDF handlers.

The simplest reliable fix is to call _f_setData in both the print and PDF paths, just before the report object and data set are created. Then the labels are refreshed for the same filter that the reload uses. I could instead compute totals from the reloaded table, but _f_setData rounds values while the print table does not. Computing them separately would risk totals that differ from what the screen shows. The cost is an extra query and a refreshed on-screen grid, which seems acceptable. I will apply the same fix to the sibling form and update its comments. A test should change the filter, print without displaying, and check that the totals match the new filter's rows.